When the Android scanner sees a device whose advertisement has no manufacturer data, it does not always report it that way. If the scan record holds an empty manufacturer-data list, as it can for plain beacons, the scan result should come with no manufacturer data at all, the same as when the record has none. Code that tells locks apart from other devices by that data needs one consistent signal, and a test should guard it.

The helper in the Android bluetooth services that pulls manufacturer data out of a scan result returns null only when the scan record is missing or its ManufacturerSpecificData is null. The platform can instead hand back an empty sparse array, for example for an advertiser that sends no manufacturer-specific field. In that case the null check passes and the code goes on to read the collection, so the result probably carries a malformed or empty value rather than null. Callers that test AdvertisementData.ManufacturerData for null to skip non-lock devices would then treat the beacon differently.

The fix I want is to widen the existing guard so that a record whose ManufacturerSpecificData has Size() of zero returns null too. I will also update the comment so it says both cases mean "none". Normalising at this one point is simpler than making every consumer check for an empty value. The null-record and null-collection paths keep working as before. A record whose collection is non-empty goes on to the same code as now.

For the test I use the existing simulated adapter. I add a small sealed Beacon device implementing ISimulatedDevice, with its own name and address, company id 0x004C and null ManufacturerData. I put it in BluetoothAdapter.SimulatedDevices under the lock and scan until a peripheral with that name appears, with a ten-second timeout. Then I assert that ManufacturerData is null. The finally block stops the scan and removes the device so other tests are not affected. I still need to check that the simulator turns a null payload into an empty list in the scan record, since that is the case the test is meant to pin.